Dragging items in the project tree can lose them from the saved project. If a drag is started and then abandoned, the item disappears from its folder or project data even though the tree still shows it. If an item is dropped onto another item rather than onto a folder or the project, the tree shows it nested there, but the data never records the move. The tree and the data should stay consistent: a cancelled drag should change nothing, and a drop onto an item should land in that item's folder or project.

Right now OnNodeDragStart removes itemData from the SubItems of the dragged node's parent, whether that parent holds FolderData or ProjectData, as soon as the drag begins. OnNodeDrop then adds it to the SubItems of whatever node sits under the drop point, but only if that node's Tag is a FolderData or ProjectData. It still adds dragNode to that node's Nodes regardless. So a drag that never reaches OnNodeDrop leaves the item out of the model, and a drop onto a plain item node attaches the tree node there while the model keeps no entry for it.

I'll leave the model untouched until the drop actually happens. OnNodeDragStart will only capture dragNode and itemData. OnNodeDrop will read dragNode.Parent before re-parenting the node, because at that point it is still the old parent. It will remove itemData from that parent's FolderData or ProjectData SubItems and then add it to the target's. For the target, I'll resolve the hit-tested node with GetRootOrFolderNode so that an item node under the cursor maps to the nearest folder or project above it. I'll check that this helper exists and returns the node itself when that node already holds a folder or project. I also want to see how it treats a null hit, since GetNodeAt can miss and the code dereferences node.Tag right after. The summary comment on OnNodeDragStart and the inline comment in OnNodeDrop need to describe the new flow.

Dropping back into the same folder removes the item and re-adds it, which should leave it listed once, though possibly at the end. Tests should cover a cancelled drag leaving SubItems unchanged. They should check that a drop onto an item inside a folder puts the item in that folder's SubItems and in its Nodes. They should also check that the item appears exactly once in the model after any drop.